Calling SelectBeforeRow on our grid control does not reliably bring back the previously selected row. Moving the current cell changes which row counts as "previous" partway through, so the wrong row can end up selected. The row the user had before should come back, with both the current cell and the selection on it.

SelectBeforeRow reads the beforeRowIndex field four times: twice in the bounds check, once when it sets CurrentCell, and once when it sets Selected. Setting CurrentCell moves the current row, and that probably runs the same tracking that updates beforeRowIndex. By the time Selected is set, the field may already hold the row we just left. The result is a mismatch: the current cell lands on the intended row, but a different row gets marked as selected.

The simplest fix is to read beforeRowIndex into a local once, before anything changes, and use that value for the bounds check and both assignments. I could instead add a flag that stops the index from being tracked while re-selecting, but that adds more state for no gain.

The check against negative values and Rows.Count stays the same, and it now runs on the saved value. A test should select one row, then another, call SelectBeforeRow, and check that CurrentRow and the selected row are both the first row.